The triangle indices in the wing membrane loop are written as `a + 9 + 1` and `a + 9 + 2`. That reads like an off-by-one fix and hides the grid layout. The offsets should state the real neighbours directly. The mesh must come out exactly the same.

Inside the loop, each quad's base vertex is `a = start + row * 10 + column`. The comment above it says each row has 10 vertices and that `a + 10` is the same column in the next row. The code, though, writes that neighbour as `a + 9 + 1` and the diagonal one as `a + 9 + 2`. The sums equal 10 and 11, so the two triangles `a, a+10, a+1` and `a+1, a+10, a+11` are already correct. The split form only makes readers wonder whether 9 is a row width or a patched value. I plan to write the plain offsets 10 and 11 so the code matches the comment. I will leave the guard `row != 11 && column != 9` and the winding order alone.

This is one of several readability cleanups going in together, so nothing else here has to change. The back face probably copies these front triangles in reversed order, so it should be unaffected, though it is worth a quick look. A test should check that the index array, vertex count and UVs are identical before and after.